The heatmap sample plugin is meant as reference code for SDK users, but it carries needless temporary variables: one in the plugin descriptor getter and one in the loop that fills the start/end time list. Tidy these so the sample reads cleanly, with no change in behavior.

The descriptor getter builds a PluginDescriptor with the name "HeatmapPlugin", version 1.0, the vendor object and the description, stores it in a local pluginDescriptor, and then returns that local on a separate line. The local adds nothing, so I can return the new PluginDescriptor directly with the same named arguments. The arguments stay exactly as they are, so callers get an identical descriptor.

In the loop over startTimeResults, each element is copied into a DateTime t, and only t.ToString() is used. I can call startTimeResults[i].ToString() inline to match how endTimeResults[i] is already used on the next line. The formatting is still ToString() with no arguments, so the list text is unchanged, and the loop bounds and columns stay the same. I am leaving the paired indexing into endTimeResults as it is. Nothing else needs to change. A test, if any, only needs to confirm that the descriptor's fields and the list item strings are the same as before.